The category totals dashboard gives wrong or failing results until someone explicitly sets a date range. The default range, which runs from 114 days ago to today, is formatted in the machine's culture. On non-US systems the dates therefore reach the stored procedures in a different form from the fixed en-US form the FromDate property produces. Also, an error message left over from an earlier report call can still show after a later call. The defaults should match the property's format, and each report run should start with no stale error.

The class keeps sFromDate and sToDate as strings. They are spliced into single-quoted stored procedure calls such as sp_Dashboard_Products_Category_Totals. The comment at the call site says the dates must keep the fixed en-US form the properties set. The field initializers ignore this and use ToShortDateString, which follows the current culture. A dd/MM machine, or one with a different separator, sends something the procedure may misread or reject. That happens whenever the caller leaves FromDate or ToDate unassigned. I'll initialize both fields with ToString("MM/dd/yyyy HH:mm") and an en-US CultureInfo. I believe that is the format the property setters use, but I need to check the setters so the two truly match. I'll also fix the summary comment.

The other option is to convert the strings at query time. That would split the formatting rule across two places. Keeping one canonical string format on the field is simpler. Today's date has midnight time, so HH:mm gives 00:00, which should be harmless for the procedures, though the inclusive end boundary is worth a look.

Separately, each of the three report methods (totals, profit, by-day) reuses sErrorReturn. I'll clear it right before each fill. That way a failure from one run does not linger after a later run succeeds. This assumes the error is assigned after FillDataTableVistaDB when it fails, which I should confirm in the code that follows. Tests should construct the class under a non-US culture and assert that the default strings are in MM/dd/yyyy HH:mm form. They should also check that a successful call after a failed one leaves the error empty.